The grid-versus-R-tree comparison benchmark no longer builds against the current grid list query methods. It needs to compile again and keep timing square and circle queries around the same point each object is indexed at, so the two structures can still be fairly compared.

For every object, the benchmark loop in CompareGridRTree takes `go.transform.position`, turns it into the point type with `PointFrom(pos)`, and passes that straight to `gridList.QuerySquare` and `gridList.QueryCircle`. Before each call it clears the reused `result` list and passes `QueryRadius` and `int.MaxValue`. The grid list's query methods probably take a Vector3 center now, so handing them the point type no longer fits. The point type already has `ToVector3()`, so I convert at the call site.

I could pass `pos` directly, which is already a Vector3, but I don't want to. `PointFrom` may flatten or otherwise reshape the position, and the benchmark only means something if the grid is queried at the same center as the other structure. Going through `PointFrom(pos).ToVector3()` keeps that. The reused list, the radius and the max count stay as they are. The check I need is that the benchmark builds and that both queries return the same results as before for the same objects. I should also search for other callers of these query methods that still pass the point type.